The Affirm promotion web view only takes the whole event that asked for the page. It then pulls a "Value" property out of it by reflection to get the amount. Callers that already have the amount as a number cannot pass it straight in. If the event type changes, the amount quietly becomes 0. The view should accept the amount directly as a double.

Right now the AffirmPromotionWebViewController constructor takes an EventArgs and looks up a property named "Value" by reflection. It converts whatever it finds with Convert.ToDouble using the invariant culture. A null event or a missing property falls back to 0.0. This type-checks against any EventArgs, so a caller passing the wrong event would get a zero amount and no compile error. I'll add a constructor that takes the amount as a double and sets Amount directly. All the setup work moves into it: URL, key, environment strings, the WKWebView and loading the page. The old EventArgs constructor stays as a thin chain to the new one, so anything else still passing an event keeps compiling and behaves the same.

In ProductDetailViewController, both AffirmPromotionDisplay_Requested and AffirmPromotionDisplay_RecentView get an MvxValueEventArgs<double>. They can pass e.Value, which picks the double overload. A test should pin down two things. The double constructor should store the exact amount. The EventArgs path should still yield 0.0 for a null event and the Value for an event that has one.